The updater's check for the latest release can fail before any download begins. That request is set up differently from the installer's download: it never turns on TLS 1.2. Both requests should be configured the same way so the release check works reliably.

Right now `Update` builds its own `HttpWebRequest` to the releases API with the user agent and 20000 ms timeouts. It never ORs `SecurityProtocolType.Tls12` into `ServicePointManager.SecurityProtocol`. The installer's download does set that, but only inside its own method, which runs after the release check. On a framework whose defaults leave out TLS 1.2, the first request probably fails. The same four setup lines are also copied in both places, which is how they drifted apart.

I could paste the protocol line into `Update`, but that keeps two copies that will drift again. Instead I'll move the setup into one internal static method on `Installer` that takes a `Uri`. Both `Update` and the zip download will call it, and `Program` no longer needs `System.Net`. ORing in the flag on every call is harmless. A test should check that a request from the helper has the user agent, both timeouts and TLS 1.2 enabled before the first call.